The metadata configuration code is harder to read than it should be. It has casts that do nothing because the collections and values already have the right types, and it has misspelled or cryptic names such as a "fixrup" array, parameters called "na", and locals like "ttype", "tlater", "samc" and "covertOutputObject". One internal flag constant is named SPECIAL_32, which does not match the attribute value it holds. I want these cleaned up so the names say what they mean and the noise is gone. Behaviour must not change: parsing, validation and translation should work exactly as they do now.

Today the validation pass walks `this.tags` and `this.policies` and casts each item to `Tag` or `Policy`. The collections already hand back those types; the comment on the policy list says its indexer's cast holds because only `Policy` objects go in. So the outer casts are redundant. The same is true of the `(int)value` passed to `readFlags.fix` in the read-flags setter, and probably of the `(uint)` casts on `t.Flags` and `t.VarType` and the `(Array)` casts on `array` elsewhere. I will confirm that the declared types make each cast a no-op before I drop it, so no overload resolution or conversion changes silently.

The naming problems are the bigger issue for readers. In `validate`, the array that maps each policy element to a tag index, or to a policy index offset by `tags.Count`, is called `fixruptagindex`. That reads like a typo and hides its link to `policy.Fixup`. I am renaming it `fixupTagIndex` so it matches the property it is assigned to. The `createElement(string na)` overrides in both the policy and tag classes become `createElement(string name)`, since the value ends up in `t.Name`. In the other files, `ttype`/`transTntf`/`tlater` become `translatorType`/`translator`, `samc` becomes `collection`, `stringType` becomes `objType` (it holds the type of an object that may not be a string), and the private helper `covertOutputObject` becomes `convertOutputObject`.

Temporaries that are only assigned and returned go away: the `extractNode` alias for `xmlDoc` before `parseXmlDom`, the `cnt` local wrapping `RawTagCount`, and the `retVal` locals in the Int32/Int64 branches. None of them adds meaning, and inlining them keeps evaluation order the same.

The constant `SPECIAL_32` is set to `DataReadWriteAttributes.immediate`. Its siblings `NOT_NULL`, `IGNORE_IF_NULL` and `OVERWRITE_IF_NULL` each describe the behaviour they select, so I am renaming it `IMMEDIATE` to match the value it carries. The value itself does not change. Because it is `internal`, every reference to `SPECIAL_32` in the assembly has to be updated in the same change, and I still need to search for those references. The private `covertOutputObject` rename only touches its own class, but I should confirm no reflection or string lookup depends on that name.

I am deliberately not restructuring anything here. The offset encoding in `Fixup`, where policy references are stored as `idx + this.tags.Count` and readers subtract `tags.Count`, stays as it is, and so does the separate check that keeps a tag match from being overwritten by a policy lookup. Folding those into a cleaner representation would change what consumers of `Fixup` read, and that belongs in a separate change. This pass is about names and redundant syntax only.

For testing, the main goal is to confirm nothing moved. A test should load a configuration where policies reference both tags and other policies, in any order in the XML, and assert that each `policy.Fixup[j]` equals the tag index or the policy index plus the tag count, exactly as before. It should also confirm that `createElement` still returns null for a null or empty name and sets `Name` otherwise. Round-tripping values through the translators, including the StringArray output path and the Int32/Int64 conversions, should give identical results, and the flag behaviour tied to the renamed constant should be unchanged.